Two script and DXF cases come out wrong and need fixing. When a layout holds several shapes wrapped in Shape blocks, the exported drawing script should move each shape to its own spot beside the others and give each block a base point at that shape's centre. Today the coordinates do not line up. Also, a DXF LWPOLYLINE with flags 129 (closed plus the linetype bit) whose first segment has bulge 1 should import as a half-circle arc followed by the rest of the closed outline. Both matter because users exchange drawings with CAD this way.

For Shape blocks, the script output should move the first shape so its left edge sits at x 0 and flip its y axis. A line from 20,10 to 120,10 should then come out as LINE 0,-10,0 100,-10,0. BLOCK ZWgraph_A should get the base point 50,-10, which is that shape's centre after the move. The second shape, a circle, should be placed to the right of the first and land at 135,-5 with radius 25. The existing test already covers a plain script without blocks: solid and dash sections, and the flipped CIRCLE 10,20. I extend the same test with the two-block string and assert those three fragments. Asserting on fragments keeps the test tolerant of other script content.

For DXF, I suspect the importer only treats an LWPOLYLINE as closed when the flags equal 1 exactly. It should test the closed bit, so 129 must still close. It also has to turn the bulge of 1 into an arc. The arc runs anticlockwise from (0,0) to (10,0), with centre 5,0, radius 5, and angles 180 to 0. The remaining vertices then form a polyline, flipped in y, that returns to the start: 10,0 to 10,-10 to 0,0. The new test feeds a minimal ENTITIES section to GetSortVml and compares the whole result string. That pins down the ordering, the arc angles, the closing point, and the per-entity solid attributes at once.